Several local variables in the crash reporter file-handling code have names that describe something else. The crash log folder is held in `jsonFolder`, the crash log file in `newJsonFile`, and the file returned by `GetCustomFile` in `sampleFile`. Similar leftovers elsewhere include misspellings such as "Perference", "lasProcessId" and "customDatLength", and names like `testLogFile` and `rafDump`. These names mislead anyone reading or debugging crash log handling. They should be renamed to match what they hold, with no change in behaviour.

In the save routine, the code builds the path of the crash log folder beside `LocalFolder` and returns early if `GetFolderFromPath` gives null. It then opens or creates the session subfolder named by `crSessionId`, creates `logFileName` in it, and opens a write stream. The folder variable is `jsonFolder` and the file is `newJsonFile`. The names point at a generic JSON file, but what is written is the crash log. Naming them `crashLogFolder` and `crashLogFile` ties them to the `CrashLogFolderName` constant they come from. `GetCustomFile` has the same issue. Its result is called `sampleFile` and its task `sampleFileTask`. The method either creates `fileName` in `localCacheFolder` or returns the existing item if it is a file, so `customFile` and `customFileTask` say what they hold.

I am only renaming locals here. The null check, the early return, the creation calls, the wait on `OpenStreamForWriteAsync` and the "File Opened" debug line stay the same. The `file` local in `GetCustomFile` stays too, because it already describes an untyped storage item. One edge case stays as it is and is worth keeping in mind: when an item named `fileName` exists but is not a file, `customFile` is still null and is returned as null. The rename must not hide that path.

The sweep also reaches other files, and not all of it is local. `StartBackGroundTask` becomes `StartBackgroundTask` and its caller in initialization is updated. `UpdateProductPerference` and `GetProductPerferences` lose the misspelling, so every call site has to follow or the build breaks; I need to check what else calls them. `LearnMore4_Click` becomes `LearnMore1_Click`, which probably needs the markup's Click binding updated as well. I should confirm that rather than assume it. The rest are pure locals: `testLogFile`, `folderCreation` (which actually creates a file), `rafDump`, `LogNumber` (a digit count), `customDatLength` and `lasProcessId`.

Nothing observable changes, so testing is about regression. The project has to compile with every public rename carried through to its callers. A save should still produce the crash log in the session subfolder, and `GetCustomFile` should still create a missing file and return an existing one. The dump file name should still come out as display name, ".exe.", process id, ".dmp".